The drop-down menu on this tabular control does not show which operator is currently in effect, so users cannot tell the active choice from the list. The current operator's item should be ticked and the other items of the same kind unticked. Items of other kinds and items without a value should keep their state.

Today `butBaseMenu` fills its `DropDownItems` with entries that carry their option in `Tag`. The visible state is limited to hiding `_butDropdown` when the menu is empty. Nothing marks an item as checked, so once an operator is picked the menu gives no sign of it. I'll add a private helper that takes the current operator as an object. It walks only the `ToolStripMenuItem` entries, which skips separators. It sets `Checked` from `Tag.Equals(op)`, but only where the tag has the same runtime type as `op`. Comparing types keeps options of a different kind in the same menu, such as another enum, from being unticked. Boxed enum values compare by value through `Equals`, so a fresh value still matches its item. Items with a null tag are skipped. A null `op` would throw on `GetType`, so I still need to check the callers.

The helper still needs to be called wherever the operator is set or the menu is rebuilt, probably including the item click handler. `OfType` needs `System.Linq` in scope. Separately, I'm shortening the `TrimWithEllipsis` call to just `ControlExtensions`, and I should confirm that name resolves without ambiguity. A test should check three things: after a selection exactly one item of that tag type is checked, items with other tag types keep their state, and untagged items stay unchanged.